In the simulation core, the flag that says whether any reference module has irradiance depends only on the last reference module in the loop. If an earlier module sees light but the last one is dark, the flag ends up false. It should be true whenever any reference module has positive irradiance, so downstream logic is not skipped wrongly.

Inside the loop over reference modules, each pass scales `refMod.Modul.einstrahlung` and `einstrahlungDiffus` by soiling for the month. It then assigns `exists_G_OK = refMod.Modul.einstrahlung > 0` and branches on it. Because it is a plain assignment, the value left after the loop belongs only to the last module, as the existing comment admits. A lit module followed by a dark one clears the flag. I turn the assignment into an OR-accumulation (`|=`) so that once any module has irradiance the flag stays true. The per-module branch has to test `refMod.Modul.einstrahlung > 0` directly. Otherwise a dark module after a lit one would enter the shading and Simulate path with zero irradiance.

This relies on `exists_G_OK` starting out false before the loop for each time step. I still need to confirm where it is initialised. A test should cover three orderings: a lit reference module followed by a dark one leaves the flag true, all-dark modules leave it false, and the dark module still skips Simulate.